Loading QVD data into MySQL or PostgreSQL damages values. An ID outside the 32-bit range, such as -5000000001, loses its minus sign on the way in. The data check that the load button runs when conversion is not enforced also turns a 64-bit integer column into text. Database errors during loading are logged and then ignored, so a failed load can look like a success. Big integers should keep their sign and their column type, and failures should surface. The tests should cover these cases, along with incremental loads under a non-English culture and appends across several batches.

The push code sends Int64, Int16 and Single values through one int.TryParse. When that parse fails, because the value is outside the Int32 range or has a fraction, the value goes to a regex that strips every run of non-digits and joins what is left. So "-5000000001" becomes "5000000001" and "-12.5" becomes "125". The sign and the decimal point are lost. The data check that runs before loading, preProcessDataTypesTask, makes the same mistake earlier. It tries int.TryParse on every integer-typed column, and when that fails it sets DATA_TYPE to string. A column that really is 64-bit gets demoted before the load starts.

For the push I will keep the int.TryParse fast path and add decimal.TryParse as a second try. Single keeps its fraction, and the integer types are rounded with Math.Round. The digit filter stays, but only for text that is not a number at all, such as "$1.200". I could widen the first parse to long. That fixes the ID case but not fractional values bound for integer columns, so the decimal fallback covers more. In the check I will parse with long.TryParse when the column's DATA_TYPE is typeof(long) and with int.TryParse otherwise. A 64-bit column then survives validation without loosening the check for Int32 columns.

A few nearby things are wrong and need fixing too. The catch blocks around SqlException in the repository only log, and the merge failure only logs the error and "Merge Failure!". I will rethrow in each so a failed load is not reported as done. The column-alter step asks SQLGetType for precision 2, which is too small for real amounts, so I will use 18. Truncation currently runs only when the load type is exactly TLD. The intent is that anything other than APND or INC loads as TLD, so the condition should say that.

In the UI, the mapping screen should loop over sqlTable.columns. When QVD_SQL_DATA_MAPPING and QVD_SQL_MAPPING are the same list, the table must not be added twice. The wait screen is created on the task's thread, so the close at the end of building the tabs has to wait until its handle exists. Otherwise SafeClose can run against a window that is not there yet, which matters once the tests drive these tasks directly.

For the tests, the full-load case should use -5000000001 as the first ID and declare that column as INTEGER. It should run the page's validation through reflection, setting waitScreen to a fresh WaitScreenPopup and invoking preProcessDataTypesTask. It should then assert that the first column is still typeof(long) and that the row arrives in the table as -5000000001L. Giving one stamp the fractional serial Day2 + ".5" pins that half a day becomes 12:00. The incremental case should switch CurrentCulture to de-DE before loading, probably to show that the incremental path does not depend on an English culture.

The incremental test should also cover an append without key columns. With LIM_BATCH_DATA_PUSH_SIZE set to 2 and three new rows, the work spans two batches, and the expected names show each row exactly once. Because the test changes a global batch size, Dispose must restore the saved value the same way it already restores the culture. Otherwise later tests would run with batches of 2.